Our UI scripts use `NGUIButton` and `NGUIPanel`, but the button and panel components are called `UIButton` and `UIPanel`, like `UILabel`, `UISprite` and `UIScrollView` already used beside them. The old names need to go so the scripts compile and their lookups and serialized fields refer to the right components.

In PKLotteryPanel the tab-highlight loop sets every `TitleSpr` entry to "UI_Down" and then marks `_index` as "UI_Up". Both times it also fetches the button component to set `normalSprite`, and it asks for `NGUIButton` to do so. The type to use is `UIButton`, matching the naming of `UILabel` already in this code. Only the generic type argument needs to change. The sprite names, the colour assignments and the `effectStyle` toggling stay as they are. The comment about `Color` clamping points to a separate oddity, and I leave it alone.

This is a rename across many scripts, so each `NGUIButton` and `NGUIPanel` use has to move, not just this one. That covers fields, lists, arrays, `GetComponent` calls, `Instantiate` casts and the `GetReturnBtn` return type. One worry is `[SerializeField]` and public fields. Their inspector references should still resolve to the same component once the type name changes, which I still need to confirm. A check should show that every tab swaps its normal sprite, and that `GetComponent` no longer returns null.